The VAT filing frequency values read `VatFrequency.Quarter` and `VatFrequency.Month`. Elsewhere in the codebase they are being renamed to `Quarterly` and `Monthly`, which fits how a filing cadence is described. The synthetic ELSTER self-tests still use the old names. They must be updated so the build compiles and the "Quartal" scenario keeps testing quarterly filing.

The synthetic ELSTER tests build a fake company setup. When the scenario is "Quartal", it passes `VatFrequency.Quarter`; otherwise it passes `VatFrequency.Month`. The pass check then confirms the preparation's frequency is `VatFrequency.Quarter`, with the period running from 1 October to 31 December 2026. The enum members are being renamed to `Quarterly` and `Monthly` in other files, so these references will stop compiling. I am only swapping the names in the setup constructor and in the `passed` condition. Nothing about the tested behaviour changes: the quarter dates, the amendment check and the field "83" check stay as they are.

I could add aliases on the enum so both names resolve. That would keep two spellings in use, though, and undo the point of the rename. Any place that stores or parses these values as strings, such as persisted settings or serialized payloads, probably needs a look for compatibility with old data. I can't confirm that from here. Passing the "Quartal" scenario confirms that the renamed quarterly value still produces the Q4 period.